The list-query methods for goods changes, stock, cards and the other records accept only a finished WHERE string. Callers must paste filter values such as codes or names straight into the SQL text. Text containing a quote then breaks the query or matches the wrong rows. Callers need a way to pass these values separately.

Right now GetList(strWhere) adds " where " plus the caller's string to a fixed select, which here also pulls GoodsName through a subquery. It then runs DbHelperSQL.Query with only the SQL text, so every value has to be formatted into the clause. StockInfo's UpdateAmount already binds GoodsAmount through a "?" placeholder in ExecuteSql, and I'll follow that style. I'll add a trailing params object[] values to GetList and forward it to DbHelperSQL.Query. That probably needs a Query overload that takes values, which I still need to confirm in DbHelperSQL. Because the parameter uses params, existing calls with no values keep compiling and keep working the same way.

The same change has to go into every other GetList. UpdateAmount has a harder case: its GoodsAmount binding must stay first, and the caller's values follow it, in the same order as the "?" marks. Binding is by position, so the number of values must match the number of placeholders. A test should filter with a value that contains a quote and get the right rows back. It should also check that a call with no values behaves as it did before.